The test host's setup (temporary data path, scene 0 registration, offline network address) only runs when a test happens to touch the host class first. Tests that use the engine directly have to make a dummy host call beforehand. Setup should be in place before any test runs.

Today Host does its setup in a static constructor. It points Engine.persistentDataPath at a fresh temp directory, adds SceneZero.Build to Engine.scenes and sets NetWorkManager.baseUrl. That constructor only fires on first access to Host. So RoundTests calls Host.Reset() before writing gameData.json into Application.persistentDataPath, purely to force the setup to run. ManagerTests goes through Host.Reset() too, though it only needs Engine.Reset(). Any test that skips Host gets an unconfigured engine, and the outcome depends on test order.

I will turn the constructor into a ModuleInitializer method so the setup runs when the test assembly loads. Host.Reset() then has no purpose beyond forwarding to Engine.Reset(), so I will drop it. StartScene and the ManagerTests helpers will call Engine.Reset() directly, and the extra call in RoundTests goes away. I still need to check that Engine.Reset() keeps persistentDataPath and the scene list. A test should write to the data path before touching Host, then start the scene and see the data loaded.